In EnumInfo<TEnum>.FillValues, the local variable that holds the reflected ExtensionMethods.GetString method is named as if it fetched a nullable attribute. The name misleads anyone reading how enum display names are resolved. It should be renamed to say what it actually holds, with no change in behaviour.

FillValues looks up GetString on ExtensionMethods through reflection, using a parameter list of just TEnum. For each enum value it then invokes that method to set EnumValue.Name, and it falls back to other logic when the lookup returns null. The variable holding this MethodInfo is called mi_NullableGetAttribute. Nothing here involves nullables or attributes, and the odd prefix style doesn't match the plain camelCase locals around it, such as intValues and index. I'll rename it getStringMethod so the name matches the method it stores.

This is a rename of a local only. The reflection lookup, the null check, and the Invoke call that passes value both as target and as argument all stay exactly as they are. No test should need to change, but the existing behaviour is worth pinning down. When GetString exists for TEnum, each name comes from it; when it doesn't, the else branch runs.